In the weapon draw flow, OnOkButtonDown keeps the selected card's weapon type in a local called num, and weaponSelectUi.InitModel takes an unnamed-looking bool b that decides whether the card joins the selectable choices. These names hide their meaning and make the draw logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

In OnOkButtonDown, num starts at 0 and takes the weapontType of the chosen card from the weaponSelectUi component. That happens in the loop that goes over selectWeapons, and again in the branch that picks selectWeapons[selectNum], marks it isSelect, and activates it. Then num goes with id into MyWeaponGM._instance.AddWeapon. The name num reads like a count or an index, which is confusing next to selectNum and the loop index i. So I'll rename it weaponType, matching the parameter name InitModel already uses. In weaponSelectUi.InitModel, the bool b only controls whether the card's gameObject is added to selectWeapons when it isn't already there. asChoice says exactly that.

These are pure renames. The field weapontType stays spelled as it is, because other code probably reads it and fixing the typo is a separate, wider change. InitModel's parameter is positional, so callers don't need edits unless any use named arguments. That is worth a quick search. The local rename stays inside one method. I'll keep the existing comment about AddWeapon having to run before the myWeapons last-entry read. No new test is needed beyond confirming that the build compiles and that a draw still adds the selected type and id.